The window scheduler interface file also defines the large per-tier settings struct, mixing the contract with its data shape. Nearby files carry unused namespace imports and static fields that nothing reads. Tidy this up with no change in behaviour, so the code is easier to navigate.

Right now the file that declares IWindowScheduler also holds the whole TierParams struct: render mechanism, margin, the scale and fraction floats, the long run of feature toggles (Terrain, Dust, Shadows, Fog, Petals, Metaball and so on), CascadeMult, MaxRenders, OverBudget and DemoteNear. ParamsFor still returns TierParams, so the type has to stay reachable in the same namespace. I'm taking its definition out of this file and leaving it to be defined elsewhere, rather than keeping two copies or renaming anything. I still need to check that exactly one definition remains and that its fields, order and types are the same, so that callers of ParamsFor are unaffected.

This belongs with other housekeeping. A few using directives for Config, Core, Portal and Weather look unused, as do two static fields: s_crossPlanes, a six-entry Plane array, and s_noParts, an empty Transform array. Before removing them I'll search the project for any remaining references. The test is simply that everything compiles and that the scheduler's tier parameters and portal crossing behave as before.